The Max* and Min* setters in this helper (voltages VA, VB, VC, VN and currents IA, IB, IC, IN) each copy the incoming value and the stored field into throwaway locals named x and y before comparing them. That is sixteen near-identical blocks of noise, and it makes the tracking logic harder to read and review. Tidy the setters so the comparison reads directly against the backing field. The existing tracking behaviour must not change at all, including how nulls and NaN are handled. A similar cleanup of a needless local in a path-building helper elsewhere goes with it.

Each setter starts with `var x = value; var y = _MaxVA;` (or the matching field) and then tests `x > y` for the maxima or `x < y` for the minima. If the test passes, it stores the value. Otherwise it falls through to `else if (_MaxVA == null)`, which takes the value as the first reading. The locals add nothing. They are not reused, they are not captured, and they do not guard against the field changing between the read and the compare, because the field is read again in the else-if branch anyway. They are just indirection, repeated eight times for maxima and eight times for minima.

The fix is to compare `value` against the backing field directly, for example `value > _MaxVA` or `value < _MinIN`, and leave the rest of each setter alone. I considered going further and folding the sixteen setters into one shared helper that takes the field by ref, since the code clearly repeats itself. That would change the shape of the class and make the change harder to review for a purely cosmetic goal. The narrower edit keeps each setter recognisable, keeps the explanatory comments next to the first max and first min setter where they already are, and can be checked at a glance.

The edge cases are where I need to be careful. The types are probably nullable numerics, given the null checks and the NaN remark. Lifted comparison operators return false whenever either side is null. So a null incoming value never beats a held value, and the else-if only fires when the field itself is null. The comment says nulls are ignored once a value is held, and that follows from exactly this. NaN compares false against everything, so a NaN only gets stored when the field is still null. Once it is stored, no later value compares greater or less than it, which is what "NaN stays" in the comment describes. Swapping `x` for `value` and `y` for the field is a pure rename. The operands and the operator are unchanged, so all of these outcomes stay identical. I have to keep `>` for the maxima and `<` for the minima exactly as they are and not slip in `>=` or `<=` while editing.

Whatever follows the else-if in each setter is not part of this edit. That includes any change notification or other side effects, and I should leave it untouched. The getters and the backing fields keep their names, so callers and any bindings are unaffected.

Alongside this, two property getters in another helper build a folder path by combining a special folder (ProgramFilesX86 or CommonApplicationData) with "Dalleno\\PMM2". Each stores the result in a local `tryDir` and immediately returns it. Returning the `Path.Combine` result directly is the same kind of tidy-up, and the returned string does not change.

A test should pin the behaviour rather than the shape. For a representative max setter and min setter it should check four things. The first assignment to a null field is stored. A larger value (for a max) or a smaller value (for a min) replaces it, while an equal or worse value does not. A null assigned after a value is held leaves the held value in place. A NaN assigned first sticks even when a normal number follows. Running those checks before and after the edit shows the refactor changes nothing observable.